The "wait" command in the console driver runs a frame count that can drift from the requested duration. Accumulating float time and comparing against the target minus half a frame rounds unpredictably. A wait should run exactly the number of frames nearest to duration divided by frame length, so scripted runs are reproducible.

Right now "wait" loops on a float t starting at zero, adding frame each pass, and continues while t is below the parsed duration minus frame / 2. It also re-parses words[1] on every iteration. Repeated float addition builds up error, so near the boundary the loop can run one frame more or fewer than intended, and which way it lands depends on the duration and the frame size. I want to compute the frame count once, as Math.Round of duration / frame cast to int, and count down to zero. The count becomes deterministic and the parse happens only once. Zero and negative durations run no frames.

A small tidy-up in Main: the initial Step call can take "" directly, and line is declared just before the read loop, which assigns it in the condition. A test should pin down the frame count for durations that are whole multiples of frame and for ones near the half-frame boundary.